The drainage-class handling uses a local named inDrianageClass. The name is misspelled and does not say that the value is the rounded drainage class. Readers have to work out what it holds from the comments around it. Please give it a clear, correctly spelled name so the rounding and clamping logic is easy to follow. Behaviour must stay exactly the same.

Right now the method rounds the double drainageClass with Convert.ToInt32 into an int called inDrianageClass. The comment above it says halves go to the even neighbour. The code then clamps that int: below 1 maps to DrainageClassEnum.Well, above 5 maps to DrainageClassEnum.VeryPoor, and anything else goes through Utils.GetEnum<DrainageClassEnum>. The "in" prefix and the transposed letters hide the fact that this is just the rounded class. I'm renaming it to roundedDrainageClass because that says what it holds and matches the comment about rounding. The same kind of cleanup is happening in the nitrogen uptake code, where runnum and runum become nitratePoolTotal.

The variable is local, so the only places to update are the declaration, the two comparisons and the call to Utils.GetEnum. No signatures or callers change. I'm keeping the Convert.ToInt32 rounding and the 1-to-5 clamp exactly as they are. The existing tests should still pass unchanged. A test worth adding is one that checks 2.5 rounds to the class for 2 and 3.5 rounds to the class for 4, plus values outside the range mapping to Well and VeryPoor.